The backing fields in PdfVisualObjectGraphicsState have names that say nothing about what they hold: rootCaption, generatorHeader and keywordsMap. That makes the class hard to read and maintain. Rename them to match the FillAlpha, StrokeAlpha and ClippingPath properties they back, with no change in behaviour.

Today FillAlpha reads and writes rootCaption, StrokeAlpha uses generatorHeader, and ClippingPath stores its PdfPathVisualObject in keywordsMap. The names are unclear and unrelated to the data, so anyone reading this class has to trace each property to learn what a field means. The fix is to name each private field after its property: fillAlpha, strokeAlpha and clippingPath. I'm keeping the hand-written get and internal set pairs and not switching to auto-properties, so that nothing else in the class has to change. The public getters and the internal setters keep their signatures, so callers are unaffected.

filterToken also has an unclear name, and it probably backs AttachOptions. I'm leaving it alone for now and noting it as a follow-up. Because the fields are private, any uses of the old names elsewhere in this class still need a check so the build stays clean. No logic changes, so no new test is needed. A simple round-trip test that sets and reads each property would confirm the fields are still wired correctly.